After a component's HardwareId is changed, the decoded hardware id information it exposes still describes the earlier id. That gives stale data to anything that reads the decoded fields. Changing HardwareId should make the decoded view reflect the new value the next time it is read.

The setter for HardwareId records the old and new values, calls SetProperty on hardwareIdProperty, and then refreshes application containment for both ids. The decoded accessor builds a HardwareIdDecoder from HardwareId the first time it is read and caches it in hardwareIdDecoded. Nothing ever clears that field, so once it is filled it keeps describing whichever id was current at first access. The existing comment even admits this.

The simplest fix is to null hardwareIdDecoded in the setter, right after SetProperty and before the containment refreshes. The getter already rebuilds the decoder lazily when the field is null, so no other code has to change. I prefer this over rebuilding the decoder eagerly in the setter, because lazy rebuilding skips the work when nobody reads the decoded value. One thing still needs a look: if RefreshApplicationContainment reads the decoded value, it has to see the new id. Clearing the cache before those calls covers that. I should also check whether HardwareId can change through some path that skips this setter, such as loading or undo going straight through the property store. The comment on the getter should be reworded to match the new behaviour. A test should read the decoded value, set a different HardwareId, and check that the decoded value now matches the new id.